The report code-behind classes call the shared helpers inconsistently. Some calls are written as CAREWeb.Utilities.FixName, FormatField, FixCityStateZip or DefaultIfEmpty. Others, sometimes in the same method, use plain Utilities. The PRINOVIK sign-in sheet report spells out the root namespace on every helper call in its FetchData handler, and several sibling reports do the same. I want every report to refer to these helpers the same short way, with identical output: the same phone formats, names, addresses and city/state/zip lines. That makes the reports easier to read and less tied to the project's namespace name.

In the FetchData handler of SignInSheetReport_PRINOVIK, the agency and provider phones go through CAREWeb.Utilities.FormatField with "PhoneNumber". The specialist name comes from CAREWeb.Utilities.FixName with format 0. The agency city line and the tail of ProviderAddress come from CAREWeb.Utilities.FixCityStateZip with False. Other reports already use the bare Utilities qualifier: FamilyNOAReport_DALLAFEN_TALREVAN_ST112 uses both forms in one method, and AttendanceSheetReport_JALLEBEX passes CAREWeb.Utilities.NameFormat.LastFirst into a plain Utilities.FixName call. So Utilities probably resolves to the same module through the project's root namespace. Mixing the two spellings adds noise and nothing else.

I'll drop the CAREWeb prefix and keep the Utilities qualifier. I won't go down to bare FixName or FormatField calls. Those names are generic enough that they could collide with members of the report base class or with ActiveReports types. The Utilities prefix also keeps it clear where each helper comes from. Every argument stays the same, including the 0 name format, the False flag and the "PhoneNumber" format string, so the field values should not change. The CDate conversion of CalendarDate and its day-of-week logic stay as they are. A null or non-date value still throws, and this change does not address that.

The same cleanup goes across the other reports: AttendanceSheetReport_DradeRen, ProviderLetterReport, both FamilyNOA reports, PaymentValidationReport, ProviderNOATerminationReport_Placer, and the NameFormat enum reference in JALLEBEX. I should search the project for any remaining CAREWeb.Utilities uses. I also need to confirm that no report file imports another namespace with its own Utilities, because that would make the short name ambiguous or bind it to the wrong type. The build will catch ambiguity. A test, or a before-and-after render of a sample record, should check that the formatted phones, specialist name and provider address come out unchanged.